The game bootstrap has gaps. The intro never plays on a player's first launch. When the app goes to the background, no local notifications are scheduled. Nothing tells the player when offline production reaches its maximum or when an active timed DPS bonus runs out, and nothing reminds them to come back. The SDK is also initialised without its rewards ("encourage") settings or the WeChat account details, so those features can't work.

Wanted outcome:
- The intro plays on a fresh save, or when a restart forces it, and not otherwise.
- Leaving the app schedules these notifications.
- Returning to the app cancels them.
- The SDK receives both configurations, set in the inspector.

Right now Awake builds a TelnozaGameConfig with only debug and delayed-init set, then calls TelnozaGameSDK.Init. There is no way to pass the encourage config or the account settings. I'll expose an EncourageConfig field and three string fields for the WeChat app id, name and group on the bootstrap component. Then I'll hand them to the builder through SetEncourageConfig and SetAccountConfig, wrapping the strings in an AccountConfig. Keeping these as serialized fields means designers set them per build instead of hardcoding them.

In the load coroutine, lastLand comes from GetActiveLand and falls back to LAND_TUTORIAL when it is NONE. That NONE check is the natural "first run" signal. I'll instantiate the "Intro" bundle into canvasContainer when lastLand is NONE or forceShowIntro is set. The check has to come before lastLand is overwritten with the tutorial land, or it would never fire.

The pause handler only records pauseTime today, and resume computes offline production. On pause, I'll register three kinds of notification:
- a max-offline-time notification at pauseTime plus GameConfig.maxOfflineTime;
- an ad-timer notification at pauseTime plus the remaining timed-bonus seconds, only when DpsBonusController.IsTimedBonusActive() is true, so no stale alert fires;
- three reminder notifications, indexed 0 to 2.

On resume, I'll call CancelAllNotifications before the offline-production logic. The player is back, so pending reminders shouldn't fire. All of this stays inside the existing isGameStarted guard, so nothing is scheduled from the title screen.

Tests should pin down three things. First, the intro appears on a fresh save, can be dismissed by tapping, and is absent on a later launch with the same save. Second, pausing during a battle registers the expected notifications, including the ad-timer one only while a bonus is active, and resuming leaves none pending. Third, a notifications toggle in settings probably needs checking against RegisterNotification's behaviour.